Cancelling a running export in the exporter forms does not really stop the work. The background export keeps going through the remaining slides, and afterwards a save-to-disk export is reported as a success even when some slides failed. Cancel should halt the export promptly and close the form. Success should be reported only when every item exported without error.

Right now ExportSlides walks m_Task.SourcePathes with m_exportingIndex from 0 upward and never looks at bgwExportImage.CancellationPending. So a CancelAsync call changes nothing and every remaining slide still gets processed. DoWork never sets e.Cancel either, which means RunWorkerCompleted cannot tell a cancelled run from a finished one. For SaveToDisk it sets ExportResult.Result to Success without checking m_ErrorList. I'll check CancellationPending at the top of each loop pass and break. In DoWork I'll copy the flag into e.Cancel rather than returning from deep inside the loop. That keeps the slide currently in progress intact and lets the completion handler branch on e.Cancelled and just close the form.

The slide-to-ROI form needs the same loop check and e.Cancel handling. It also gets a confirmation prompt in Cancel. The sibling completion handler needs the error-list guard plus an early return after the failure branch. The wizard test driver gains a way to click Cancel on a chosen page. Tests should show that cancelling leaves the result not set to Success and that a save-to-disk export with errors is not reported as Success.